The test helpers for saving a basic-info record and for reading one field back out of a saved record live inside the CYVOVEL test class. Because of that, the NSAA2A tests have to reach into another screen's test class to use them. The "max AUTONO" query is also pasted in by hand in several places, and so is the sleep/find/assert/kill sequence used to check a help viewer. These shared helpers should sit with the other test-host utilities, so each screen's tests read plainly and don't depend on one another.

Right now SaveBasicRecord and Field are Friend Shared members of CYVOVELTests, and NSAA2ATests calls them as CYVOVELTests.SaveBasicRecord and CYVOVELTests.Field. That couples two unrelated screens' tests. Several tests also repeat the same query, CInt(Sql("N_SEntryDtDB", "select max(S1000_AUTONO) from S1000_DBDATATBL")(0)), to find the record just saved. The help-button tests copy a four-step block each time: sleep 1500 ms, call Viewers on the help file name, Assert.Single, then kill the process.

The TestHost module already holds ShowForm, Ctl, Sql, DoEvents and Viewers, and every test uses it unqualified. So I'm moving SaveBasicRecord and Field there as Public Functions, with Field's body unchanged. I'm also adding LastAutoNo for the max-AUTONO lookup and AssertViewerOpened for the viewer check. SaveBasicRecord returns LastAutoNo() instead of repeating the query. Once AssertViewerOpened exists, nothing outside the module needs Viewers, so I'm making it Private. That keeps tests from rebuilding the sleep-and-kill pattern by hand. A shared base class would be the other option, but the module approach already fits how these tests are written, and it keeps the calls short.

All callers have to change. CYVOVELTests loses both methods, and its inline max-AUTONO lookup and viewer block switch to the new helpers. NSAA2ATests drops the CYVOVELTests. qualifier and uses LastAutoNo and AssertViewerOpened. I still need to search the rest of the test project for any other uses of Viewers or CYVOVELTests.Field, because making Viewers Private would break them. Field still builds SQL by string concatenation and indexes the tab-split data by S9110_OUTSEQ minus one. I'm leaving that behaviour exactly as it is, since this is only a move.

No new test is needed. The existing tests are the check: BasicInfoIsSavedReloadedAndUpdated, the NSAA2A 0020 help test, and the CYVOVEL cases should still pass with the same assertions. AssertViewerOpened keeps its effect of killing the viewer it finds, so no viewer process is left behind for the next test to count.